The graph view widget does not reliably show its graph's rendered picture where it belongs. It should display the image it has just drawn of its own graph and sit at its true on-screen position, including when it is nested under another widget. The example app needs this to show a working preview.

Right now the widget binds Target, attaches FrameBuffer and DepthBuffer, runs graph.RootNode.PerformRender(), and unbinds. Then it hands FrameBuffer to graph.FrameBuffer and uses whatever graph.RenderGraph() returns as the texture to draw. That extra pass is probably the problem: the image we want is already sitting in FrameBuffer, and sending it back through RenderGraph may redraw or replace it with something else. I'll bind FrameBuffer itself as the texture and drop the assignment to graph.FrameBuffer along with the RenderGraph call. The comment above Target.Bind should then say we unbind so FrameBuffer can be drawn as a texture. Whether anything else still relies on graph.FrameBuffer being set here needs a look.

The quad is also placed at Attached.LocalPosition. Under a desktop or group that is only the offset from the parent, so I'll use WorldPosition. A test should render the example and check that the preview's pixels show the lit pyramid at the expected screen spot.